Two bugs in GWUserData need fixing. When choosing the best offer, a higher-priority offer that ends later than the current best is skipped when it should win. Separately, listing locked kingdoms can fail when a kingdom lookup returns nothing. Offer selection should respect priority, and missing kingdoms should be handled gracefully.

In the offer loop, once a bestOffer exists, I skip the candidate if bestOffer.Priority > offer.Priority. Otherwise the else-if skips it whenever bestOffer.EndTime < offer.EndTime, whatever the priorities. That means a strictly higher-priority offer is thrown away just because it ends later. The fix is to apply the end-time tiebreak only when the priorities are equal, and to update the comment to say so. I'm leaving the priority comparison as it is. A test should check that a higher-priority, later-ending offer wins, and that with equal priority the earlier-ending offer wins.

In the kingdom listing, releaseCheck reads tempKingdomData.IsReleased and HasLinks() before the existing null check on tempKingdomData. A locked key with no data would therefore dereference null. I could move the calculation inside the null-checked block instead. The smaller change is to add a null guard to the locked branch, so a missing kingdom gives false there. Unlocked keys still get true. A test should cover a locked key whose lookup returns null.